When a line graphic is saved as part of an area or region, the stored coordinates are the corners of its bounding box, not the line's own endpoints. A diagonal line running from bottom-left to top-right is therefore saved as if it went from top-left to bottom-right, and it reloads or displays with the wrong orientation. Lines should keep their actual start and end points.

In the line case of both the area-building code and the region-building code, the XList and YList entries are filled from left, top, right and bottom. These are probably the min/max bounds computed earlier for the name placement and marker position. That describes the enclosing rectangle, which is correct for rectangles but wrong for a line: it loses direction. Any line whose start is not the top-left endpoint is mirrored on the way back. The fix is to push myLine.Start.X/Y and myLine.End.X/Y directly. I leave left/top/right/bottom in place because the surrounding label and marker logic still uses them.

The two sites add points in different orders. The area version interleaves X and Y per point. The region version adds both X values and then both Y values. Within each list the index still pairs start with end, so I keep each site's existing order rather than unifying them. The consumers that rebuild lines from these lists still need a look to confirm they treat index 0 as start and index 1 as end. A test should save and reload an anti-diagonal line and a right-to-left line in both area and region, then check that the endpoints round-trip exactly.